When a new line is inserted between two existing DDT supplier lines whose numbers are adjacent, for example 1000 and 1001, it gets the same line number as the selected line. This gives duplicate line numbers and an ambiguous sort order. With no free number in the gap, the new line should get a number of its own instead.

Right now the insert code takes the selected line number selRiga and the next higher one nextRiga and halves the gap with integer division into deltaCalculus. It assigns selRiga + deltaCalculus. When the two numbers differ by 1, the halving gives 0, so CurrentRigaDDT.NumeroRiga ends up equal to selRiga. The existing comment even admits this outcome. Renumbering every line to open up space would be a bigger, riskier change. I'd rather fall back when deltaCalculus is 0: I take the maximum NumeroRiga in SelectedRK.Righe and add 1000. The line then goes at the end instead of between the two, but its number is unique.

The same pattern exists in the DocumentiAgenti, ListeSpesa and OrdiniFresco pages, so I apply the same fallback there to keep them consistent. A test should cover several cases:
- Adjacent numbers (1000, 1001) give max + 1000.
- A gap of 1000 still gives the midpoint, 1500.
- No line ever gets a duplicate number.